The product editor's code-behind is hard to read because its loop variables and locals have one-letter or meaningless names: `a`, `a1`, `p`, `can`, `f`, `m`, `g`. The same `g` is even used for a multi's opening in one loop and for a glassless item in the next. Anyone changing the remove-item handler or the save-time image checks has to work out what each name refers to. Please rename these so each name says what it holds: the clicked button, the key being removed, and the canvas, frame, multi, opening, glassless, mount, tab or overlay. Behaviour must stay exactly the same.

Today the editor repeats the same patterns many times with throwaway names. Each handler that switches to `Variables.ProductAdd` ends by walking `overlayList` with `a`, removing each entry from `editGrid.Children`, and then clearing the list. `ItemRemoveButton_OnClick` casts the sender to `Button` as `p`. It then searches whichever list matches `currentLeftMenu` with `a`, records the matched key in `a1` (which starts at -1), removes the item and breaks. It deletes `a1.ToString()` from the config section and finally removes the `TabItem` whose `Id` equals `(int)p.Tag`. The save path checks `Location` on canvases as `can`, frames as `f`, multis as `m` with their openings as `g`, and glassless items again as `g`.

None of this is wrong, but the names carry no meaning, and the reuse of `g` for two different types is a trap for the next person. The comments already describe intent in terms of the item's Key and the saved entry. The code should read the same way.

My plan is a pure rename. The sender becomes `button`, `a1` becomes `removedKey`, each loop variable takes the singular of the thing it iterates (`canvas`, `frame`, `glassless`, `multi`, `mount`, `tab`, `overlay`, `opening`), and the comment mentioning `a1` is updated to say `removedKey`. I could have pulled the five near-identical removal branches into one generic helper, and the code invites it. That would change structure, though, and it touches `settings` sections and per-type right-panel toggles that are easier to review separately. A rename can be checked almost mechanically. I also keep the explicit types on the save-time loops (`PPCanvas`, `PPFrame`, `PPMulti`, `PPGlassless`) and on `TabItem`, since the `TabItem` one performs a cast.

Scoping needs care. Each `removedKey` and `settings` is declared inside its own `if`/`else if` block, so reusing the name per branch is legal, as it already is for `a1`. Reusing `canvas` in the save loop is fine because it is a different method. I have to make sure no new name collides with a field or a control from the XAML. `canvas`, `frame` and `tab` are lower-case and the named controls probably look like `rightFrame` or `ProductTabs`, but that still needs a quick check against the markup. The break-after-Remove logic, the -1 sentinel and the first-failure-returns behaviour of the image checks all stay exactly as they are.

Nothing outside this file should need changing, because only locals are renamed. Event handler names and anything bound from XAML stay untouched.

For testing, behaviour is what should be pinned down. Removing an item removes it from the matching `Variables` list, deletes the config entry keyed by its Key, removes the tab with that Id, and disables the right panel once the list is empty. Leaving the editor empties both `editGrid`'s overlays and `overlayList`. Saving with a canvas, frame, multi opening or glassless whose `Location` is empty or points at a missing file shows the matching warning and stops at the first failure. If these pass unchanged before and after the rename, and the build is clean, the rename is done.